The test suite runs against one shared MariaDB database. The test that checks the reader card report seeds reader TSTEXTRA01 (named MARIA EXTRA TESTE) and treats TSTEXTRA02 as a reader that must not exist. These codes do not say which test owns them, and other tests seed readers under similar ad hoc codes. A test can therefore delete or overwrite rows another test relies on, which makes failures flaky and hard to trace. Each test's seed rows should use codes that clearly belong to that test and to no other.

Right now CardReportWritesTheStoredReaderToThePdf deletes Emt011 rows keyed TSTEXTRA01 and TSTEXTRA02 and re-inserts TSTEXTRA01. It runs rabr085 with TSTEXTRA01 as the code and TSTEXTRA02 as the missing one. It then reads the PDF and checks for "(MARIA EXTRA TESTE) Tj", the turma, "(05/03/2024) Tj" and "/Count 1". At the end it deletes its reader. The word "EXTRA" names nothing about a card, and the other tests pick codes like B2OP1, B4L9, B7M1 and W4J1 more or less freely. In a shared database, a generic code probably risks one test's cleanup removing rows that another test is reading.

I could isolate tests with transactions or a separate schema per test. But the report runs on a fresh GxContext, and the web tests go through SiteServer, so a test-side transaction would probably not cover them. That approach is far heavier than choosing codes that cannot clash. So I rename the seed to TSTCARTA01 and TSTCARTA02 (card), and the name to MARIA CARTAO TESTE. The same kind of renaming goes into the other test files: AC, DC, TB and BRV prefixes, each tied to its own test.

A few details need care. The new codes keep the same length as the old ones, so they still fit UsbCod. The "missing" code must stay covered by the opening DELETE so that it really is absent. The reader name must be distinctive enough that a "Tj" match in the PDF cannot come from another test's row. The turma, the date and the single-page check stay as they are. The final cleanup has to use the new code, or a stray row would be left behind. The assertions change only in the name they look for, so they keep checking that the stored reader reaches the PDF on one page.